The data redundancy check options for Interleaved 2 of 5 read as check-character modes (noCheckCharacter, confirmationErrorDetection and so on). That misdescribes a setting that is really a repeat level. Users should see plain off/one/two/three levels, consistent across symbologies, with unchanged scanner commands and defaults.

Right now the 2 of 5 parameter maps four EDataRedundantCheck members to CB80 through CB83. It passes confirmationErrorDetection to initData as the default. The names suggest check-digit validation and truncation. The setting is probably a redundancy level, so off, one, two and three describe it better. The enum is shared with Code 39, Code 93 and MSI Plessey. Renaming its members therefore means every symbology's dictionary and initData call has to switch over together. In the same pass I am moving the eBool users from Enabled/Disabled to True/False and dropping the now-unused Telnelin.Common.Localization imports.

I keep the mapping position for position. off sends CB80, one sends CB81, two CB82, three CB83, and the default becomes one. The command sent by default stays CB81, exactly as before. A test should pin each member to its command string per symbology. It should also check the defaults: one for 2 of 5 and MSI Plessey, off for Code 39 and Code 93. The nearby comments still use the old member names and need a look.